The BePro import and save-as code is hard to read because many locals have meaningless names. There are numbered DataViews (dataView1 through dataView5), split results called `s`, `str` and `index`, and throwaway names like `row1`, `row2`, `index1` and `item2`. In several places `index` is a string array in one method and an int in the next. I'd like these locals renamed so each one says what it holds. Behaviour must stay exactly the same. The aim is that the next person to touch the blog-link mapping or the bz field rewriting can follow it without tracing every variable back.

This file walks a lot of nested table data. The Separate → SeparateQuota → QuotaDetail → DetailResolve import builds four DataViews, named dataView1 to dataView4. The Data loop uses dataView5. The Combine export uses dataView1 and dataView2 again, this time for the rows filtered on "clbz > 0" and "clbz = 0". The Sbb export uses another dataView2. The names only record the order they were typed in. In the deepest part of the import you can't tell which level a view belongs to without scrolling up.

Split results are worse. `index` is the string array from splitting bz on ';' in the jxf calculation. Elsewhere it is the ':'-split fields of a blog entry. Elsewhere again it is an int parsed from `str[1]`, and in the zmid mapping it is the parsed old zmid. The int `index1` is really the old rsid used as a key into dictionaryRsid. `row1` and `row2` are a Resolve row and its DetailResolve parent. `row` inside the ResolveAgain loop is an Again row, and `item2` is a child EngineeringNode. This mix is the whole problem. The logic is fine, but the names hide what it is doing.

I'm renaming each local to what it holds and changing nothing else. The views become separateView, quotaView, detailView and resolveView for the import, dataTableView for the Data loop, codedView and uncodedView for the two clbz filters, and sbbView for equipment. The bz split becomes bzFields. The '.'-split header becomes codePart. The ':'-split entries in the synchronize code become fields, and the comma-split blog becomes entries. The parsed ids become oldRsid and oldZmid. The Resolve and parent rows become resolveRow and detailRow, the Again row becomes againRow, and the child node becomes childNode.

I'm leaving the int `index` parsed from `codePart[1]` as it is, because "index" is roughly what that field is. I'm also leaving structural oddities alone. One is the manual Dispose on separateView and dataTableView, where the Combine and Sbb views use using blocks. Converting those would be a reasonable cleanup, but it changes control flow around exceptions and belongs in its own change.

Scoping needs care with a few names. In the blog-rewriting method a `resolveRow` already exists in the lookup on the new rsid, so the Again loop variable has to be againRow and must not shadow it. The earlier method that checks clbz == 2 is a separate scope, so resolveRow and detailRow there don't collide with anything. Both bz branches declare bzFields in sibling if/else blocks, which C# allows. Each method's new names have to avoid locals already in it, for example dictionaryRsid, rsid and cljgmc in the blog method. The compiler catches any clash. I also have to update every use in the string.Format argument lists: all sixteen bzFields references in the jxf and rgf rewrites, and againRow["agid"] in the "-{0}:-{1}:{2};" link. Since every rename is local to one method, no other file needs to change.

No test has to change, because the observable output must not change. The useful check is a round-trip. Import a sample with several Separates, quotas, details and resolves. Then confirm the mapped ids in dictionaryZmid, dictionaryDtid and dictionaryRsid, the rewritten ten-field bz strings (fields 7–9 on the jxf path, field 7 only on the labour path), the rewritten blog links including negative Again entries, and the xhao numbering across coded and uncoded Combine rows all match what the code produces today.